The subcontract loss bill page and several sibling subcontract and self-made bill pages pass bare numbers such as 809 to IsVisit as the bill type. Readers cannot tell which bill a number means, and a wrong digit goes unnoticed. Each page should name its bill type explicitly, with unchanged behaviour.

Right now the SeePage branch of the subcontract loss power check calls IsVisit(809, pageParams.BillNumberId, "Bill_SubcontractStockIndex", …) with the create, load and view limits. The 809 is a voucher type code. Nothing in the file says which bill it refers to, so a reader has to trust the comment. The same magic-number pattern shows up in the overflow (810), material back (803), stock check (808), back (805), QC (828) and self-made ticket, overflow and dispatch (709, 712, 707) pages. I want all of them moved together.

I will use the existing BillType enum in TelriDor.Web.Models and cast it to int, here BillType.SUBCONTRACT_LOSS_VCHTYPE. Adding local constants in each page would just scatter the numbers again. Every touched file needs a using for TelriDor.Web.Models. The one thing to confirm is that each enum member's value matches the literal it replaces, for example SUBCONTRACT_LOSS_VCHTYPE must equal 809. If any value differs, access checks change silently. A test should assert those enum values.